Leaderboard row-building code in this file uses an unclear local name, `lst`, for the row component. Sibling controllers use `newtext` for the same thing, and elsewhere there are names like `chekwinn` or a local that shadows its own type name. The names should say what the values are and match across the game controllers, so readers can follow the code. Behaviour must not change.

In OnGetLeaderBoard, each entry in result.Leaderboard gets an instance of listingObj under Content. I fetch its LeaderBoardListing into a local called `lst` and fill txtName with DisplayName, txtScore with StatValue, and txtStt with Position + 1. Then a switch on Position picks Top1, Top2 or Top3 for positions 0–2 and TopOther for everything else. The logic is fine. Only the abbreviation is poor. I rename `lst` to `listing` here. The sibling controllers, KittyPogoControler and GameControler, get the same name for their instantiated GameObject, so all of them read alike.

I am keeping this a pure rename. It is tempting to also cache GetComponent in the sibling files or turn their if-chains into a switch like this one, but that mixes refactoring with renaming and makes review harder. Nothing here needs new tests. The rank text and sprite choice by position should stay exactly the same, including the zero-based Position offset and TopOther for fourth place and lower. A quick check of a leaderboard with more than three entries in play mode is enough.